The Ohmeda driver uses enum members whose names do not describe what they stand for. It registers itself under ESignalSourceIdentifier.StreamingStatus06 and looks up its systolic signal by ESignalIdentifier.StreamingStatus03, so a reader cannot tell what the driver reports or what the systolic lookup targets. The signal, source and communication-status identifiers are being given clear names across all hardware drivers. The Ohmeda driver must use the new names, still build, and keep behaving exactly as it does now.

Today the constructor passes ESignalSourceIdentifier.StreamingStatus06 to the base class as the driver's source. The realignment code finds the systolic signal in OhmedaOutputs by ESignalIdentifier.StreamingStatus03. AddNewSampleData skips any signal whose identifier is ESignalIdentifier.None. A successful serial setup sets CommunicationStatus to EHwCommunicationStatus.OK. None of these names says what it means. The other drivers are moving to descriptive names: Ecg, AnalogIO, SpO2HR, StartingUp instead of Busy, and so on. This file has to follow, or it stops compiling once the enum members are renamed.

The mapping I use is Ohmeda for the source, SysFinAP for the systolic signal, Undefined for the "no signal" sentinel, and Ok for the status. I keep the comparisons themselves as they are. The systolic lookup must still target the same signal the Ohmeda outputs are built with, or signalSys comes back null and the realignment loop returns early. So I still need to check where OhmedaOutputs are constructed and confirm they use SysFinAP. Likewise, any signal meant to be skipped must now carry Undefined. I also need to check the enum definitions and any place that parses these names from text, because a rename there would change how existing names are read.

A test should build a driver with a disabled port and check that its source identifier is Ohmeda. It should check that AddNewSampleData ignores an Undefined signal. It should check that realignment finds the SysFinAP signal once it holds at least two samples.